The marketing copy for product upgrades still refers to the purchase-level enum by an older set of member names: a long "Pa…Level" form such as the Pro, Ad-free, Health, Export-to-Excel, All-stats, Baby-care, Milk-bank and Pro-family levels. Other parts of the app now use one shared, shorter naming for the same levels. The upgrade-offer code should use that same naming, so the project builds against a single definition and reads the same everywhere. Every product must keep exactly the headline, body, reviews, outro and title text it shows today.

This class builds the HTML for upgrade offers, and it is driven by `AppPurchaseLevelEnum`, along with the offer type and a short-version flag. It chooses a headline, builds a feature body and an intro, and appends reviews and an outro. In the Pro feature list it leaves out the section for the product being upsold from, and it maps each level to a localized product title. Every branch names a member in the `Pa…Level` form, such as `PaProLevel`, `PaAdFreeLevel` and `PaExportToExcelLevel`. The places that change other code around it point to a single vocabulary that is now in use: `IAPPro`, `ProFamily`, `AdFree`, `Health`, `Export`, `AllStats`, `BabyCare`, `MilkBank`, and `Unknown` where `Basic` used to be. This file is one of the places still using an older spelling, so it has to move to the shared names.

The fix is a rename, and only a rename. The mapping is one-to-one: `PaProLevel` becomes `IAPPro`, `PaProFamilyLevel` becomes `ProFamily`, `PaExportToExcelLevel` becomes `Export`, `PaAllStatsLevel` becomes `AllStats`, and the rest lose their prefix and suffix. I could add obsolete aliases on the enum or a translation layer between the old and new names. But that would keep two spellings alive for the same flag value, which is the confusion this work removes. Every reference here is a plain case label, an equality check, or an argument to `GetProductTitle`, so renaming in place is the smallest correct change.

What must not change is the behaviour that comes from the structure of each switch, not from the names. Several cases share a body: Pro Family and Pro share reviews and the closing; AdFree, AllStats and MilkBank share the hand-with-heart outro; AdFree and Export have no reviews. A comment says review cases are placed by position, so I keep the case order as it is. The switches also differ in how they handle a level they don't list. The review switch has a default that a comment says throws for unknown levels. The outro switch and the intro switch have no default, so an unlisted level silently gets no outro or an empty intro. I leave all of that alone.

One edge case is the cast `(AppPurchaseLevelEnum)0`, which means "not an upsell". It is used when choosing the Pro intro and the Pro feature list. With a zero upsell level, every `!= upsellFromPurchaseLevel` check in `AppendProFeatureCopy` holds, so every section is shown. That only stays correct if no renamed product member now has the value zero, so I need to check the enum definition. The test setup combines `ProFamily` and `IAPPro` as flags, which suggests the values are still bit flags. Still, I want to confirm the numbers are unchanged and not just the names.

Other code has to move with this. The menu lock and the upgrade-entry logic, the add-on product list and price calculation, and the test bootstrap are being updated in the same pass. Any remaining reference to `Pa…Level`, `IAP_…`, `Basic`, `Premium` or `Plus` will fail to compile, so a full build is the practical check. Serialized or stored purchase levels are probably stored by value and not by name, but that still needs a look, along with any string-based product lookups.

Tests should pin down that each level still produces the same headline, body, review block and title string as before. The Pro body with a zero upsell level should contain all six add-on sections. For each add-on as the upsell source, only that add-on's section should be missing, and its title should be formatted into the upsell intro. An unknown level should still reach the throwing default in the review switch. It should still produce no outro and an empty intro in the two switches without a default.